The desktop event screen form has several confusingly named fields and locals that make the code hard to read and maintain. "Sort" is used where "Short" is meant, and "Sonar" where "Solar" is meant, for the short lunar and solar labels and for the month strings. There is also a vaguely named sync flag that is really a tick counter, and a "changedType" variable that actually holds a position in a string. I want these names to say what the values are, with no change at all in behaviour. The same kind of cleanup is being done across other forms in the project.

The event screen form keeps two string fields, strLunarSort and strSonarSort, and fills them in FormScreenEvent_Load from AppDictionary.getValue("Short.Lunar") and getValue("Short.Solar"). The dictionary keys make the intent plain: these are short labels, and the second one is solar, not sonar. The same "Sonar" misspelling shows up in the locals strSonarMonth and strSonarMonth2. Those build a ",month," token for today and tomorrow, and the token is matched against evtItem.strMonths when events of intType 0 are collected. Someone reading the code could fairly wonder whether "Sort" means ordering, or what "Sonar" refers to at all. I'll rename them to strLunarShort, strSolarShort, strSolarMonth and strSolarMonth2.

miFlag4Sync is not a flag. It starts at -20 and is incremented on each pass of the background loop. When it equals 5 it is reset to 0 and syncEvent() runs. So it counts ticks until the next sync, and the -20 start probably delays the first sync. The name miSyncTickCount describes this. I'm keeping the initial value of -20 and the threshold of 5 exactly as they are, because the timing of syncs must not shift.

In the two parsing routines, changedType holds strKey.IndexOf("=") + 1. That is the index of the character after the "=", and it is then used to take the one-character strChangeType. The variable is a position, not a type. Beside strChangeType, the current name invites exactly the wrong reading. iChangeTypePos fits the Hungarian-ish prefix style used elsewhere in the file, such as iLen and iLastMouseEnteringEvent. Both routines declare the variable separately with the same -1 initializer, so I'll rename it in both places to keep them parallel.

I'm doing nothing beyond renaming: no behavioural edits, no tidying of the duplicated parsing code, no fixing of how a missing "=" would be handled. Mixing a refactor into a rename makes it hard to review. If IndexOf returns -1, the position becomes 0 and the first character is read, exactly as today. That stays untouched.

All of these are private fields or locals, so the only risk is a missed reference that fails to compile. I still need to check that strLunarShort and strSolarShort are used consistently wherever the old fields were read later in the form, presumably when labelling events. A partial rename would not compile, so the compiler catches most of this. I'll also search the project for the old names, in case any designer or partial-class file refers to them. The companion cleanups in other files follow the same pattern. One of them renames updataLanguage to updateLanguage on the note list form, and the two call sites that invoke it have to change together with it.

No behaviour changes, so a test only needs to confirm equivalence. The project should build cleanly. Events for today and tomorrow should still be selected by solar month, weekday and day of month. The sync should still fire on the same schedule: the counter runs up from -20, and syncEvent() runs when it reaches 5, after which the counter resets. Parsing an event file with change types "0" and "1" should still accept those entries and stop at any other code.